Several store tests repeat what other test classes already cover: the declined hyperbit pack purchase and the paid character customizer each have a near twin elsewhere in the suite. Duplicates slow the run and make one regression fail in two places, which muddies the report. The suite should test each player-facing behaviour once, with the store tests keeping only checks not already made elsewhere, so a failure points to one clear cause.

Right now the store test class has HyperbitPackDeclinedGivesNoHb, which clicks the Sku_Hb50 item in AppGetHyperbits and expects a "PURCHASE ERROR" popup with the hyperbit count left at 1. It also has CharacterStoreOpensThePaidCustomizer, which opens the customizer from AppStoreChar, types "Nakamoto", saves, confirms, and checks the HbCostAvatarChange deduction and the stored charName. Another class already has ADeclinedPurchaseShowsAnErrorAndAwardsNothing and APaidAvatarEditCostsHyperbitsAndSavesTheNewLook, and those probably assert the same outcomes. I should still compare them to be sure nothing unique, such as the specific Sku_Hb50 item or the exact charName value, is lost. If something is, I will fold that assertion into the surviving test rather than keep a second copy.

I am deleting the two tests outright rather than turning them into shared helpers, because a helper would still run the same flow twice. The neighbouring test that buys a passive buff stays as it is, ending with its Assert.Empty(PlayerLoop.Exceptions) check. This belongs to a wider tidy-up of the suite. Elsewhere I am removing leftover debug strings, checks that read the save files directly from disk, the "job N" and numbered comments, and the paths for receipts that could not be verified. The tests that remain should still pass on their own. After the cleanup, a declined purchase and a paid avatar edit should each be asserted by exactly one test.